The Media views' code-behind classes declare members that the XAML build already provides for each view: the InitializeComponent method, the IComponentConnector.Connect implementation, the _contentLoaded flag and the internal fields for named elements. This probably causes duplicate-member clashes, and the project will not build cleanly. The files also carry many unused using directives. MediaGridView and MediaFullJobsPrepareView are still tagged for the StatusQuo philosophy when they should be tagged for FocusPro. The views should keep behaving as before. The code-behind should hold only hand-written logic, and each view should be offered under the right philosophies.

Each of these Media views is a partial UserControl. The code-behind also declares things the XAML markup build emits into its own partial: a public InitializeComponent that loads the view's .xaml through Application.LoadComponent, an explicit IComponentConnector.Connect that assigns named elements by connection id, a _contentLoaded guard, and internal fields such as MediaGrid, MediaTable, GrdAccessProfiles and GrdJobs in MediaGridView, or GrdMediaDepot in MediaDepotListView. Once the markup partial is built for the same class, those members are defined twice. That is probably where the compile errors come from. Only one copy can stay.

The markup partial is the one to keep. It is rebuilt from the .xaml every time, so its field names, types and connection ids always match the markup. A hand-kept switch on connection ids in the code-behind goes stale as soon as someone reorders or adds a named element. So I will drop InitializeComponent, Connect, _contentLoaded and the element fields from the code-behind, and remove IComponentConnector from the base list, since the markup partial supplies that interface. Hand-written code such as ExportToXls calling gridExporter.ExportToXls(this.MediaGrid), or LoadLayout using this.GrdMediaDepot, still compiles, because the markup partial provides fields with the same names. Any constructor call to InitializeComponent also still resolves.

There is one subtlety: Connect did more than assign fields. In MediaFullJobsPrepareView, case 1 hooks Loaded to this.OnLoaded. Once the code-behind's Connect is gone, that hookup has to come from the markup. I need to confirm the XAML declares the Loaded handler so the markup partial wires it, or OnLoaded silently stops running. The same goes for any other event wiring in the parts of the Connect bodies I haven't checked yet in the other views. I also need to check that every x:Name in the markup matches the field name the code-behind uses. A rename there now shows up as a compile error rather than a runtime null.

While I'm cleaning these files, I'll remove the using directives nothing references any more: Security, ReferenceData, the Behaviors and Conversion namespaces, every CustomControls sub-namespace, Media.Styles, and similar ones. That keeps the code-behind honest about its dependencies. The #pragma warning restore 649 stays where it is. I haven't confirmed where its matching disable sits, so I won't touch that pairing now.

The PhilosophySpecific attribute on MediaGridView and MediaFullJobsPrepareView names Philosophy.StatusQuo. These views should be tied to FocusPro instead, and MediaFullJobsPrepareView should keep Focus and Standard alongside it. MediumDetailView keeps Standard and Focus unchanged. The other files are part of the same effort, and I should search the project for any remaining StatusQuo references on Media views so the philosophy filtering stays consistent.

For verification, the main check is that the Media presentation project builds. Beyond that, a test should construct each affected view and assert that its named grids are non-null after construction: MediaGrid, GrdItemsToAssign and GrdItemsToUnassign, GrdAuthorizedComponents and GrdAvailableComponents, GrdMediaDepot. That proves the markup still connects them. Another test should check that the Loaded handler on MediaFullJobsPrepareView still fires, for example through its effect on the enclosing modal dialog's width. Finally, a test should read the PhilosophySpecific attribute on MediaGridView and MediaFullJobsPrepareView and assert that FocusPro is present, so view selection by philosophy is pinned down.